The ground-check component class is being renamed, so the character script manager, which declares and looks up that component under its old type name, needs to follow. Otherwise it stops compiling, and characters lose the grounded state that other character scripts read from it.

CharacterScriptMng keeps a public field isGrounded typed as IsGrounded. In its setup code it fills that field with a cast of GetComponentInChildren(typeof(IsGrounded)), the same way it wires lookUp, crouch, sideDetection and the rest. Once the class is renamed to p (a name whose meaning is unclear), the type in both the declaration and the typeof/cast must change with it. I keep the field name isGrounded as it is. That way anything setting character.isGrounded, such as StairCollider, and any serialized inspector value keyed by field name still line up. FindUtility.ReverseFindIsGrounded also keeps its method name.

I won't add an alias or a leftover IsGrounded subclass. That would leave two types that GetComponentInChildren could match, and the lookup would become ambiguous. The same swap is needed in ColDisableMovement, Crouch, CollisionDamage, BouncePrefab, StairCollider and FindUtility. Other scripts still referencing IsGrounded need a look too. Whether prefabs keep their component link depends on the script asset's identity, which I should check. A test should confirm that the project compiles and that a spawned character's isGrounded is non-null and is the same instance Crouch finds.